Toggling the "Read UID" checkbox for the HDX ADV reader quickly can leave it checked while no polling happens at all, so UIDs stop appearing until the box is unchecked and checked again. Checking it twice in quick succession can also start two polling loops that write into the same text box. Whatever the timing of the clicks, a checked box should mean exactly one polling loop is running, and an unchecked box should mean the loop ends. Users and testers click this box often, and silent failures here look like reader faults.

Today the CheckedChanged handler only starts a thread when bool_HDX_ADV_Read_UID_PollThread_IsRunning is false, but that flag is set by the thread itself at the top of HDX_ADV_Read_UID_PollThread. Between Start() and that line, a second check of the box sees the flag still false and starts another loop. On the way out there is a worse window: the loop ends when it reads bool_HDX_ADV_Read_UID_PollThread_IsClosing as true, and only afterwards clears both flags. If the user re-checks the box in that gap, the handler sees IsRunning still true and starts nothing; the exiting thread then clears both flags and ends. The box stays checked with no loop behind it.

I want both decisions made under one lock. The handler takes a new private lock object, clears IsClosing, and if no loop is running sets IsRunning itself before starting the thread, so a second click cannot slip past. The loop's exit test moves into a small helper that takes the same lock, returns false if a stop is no longer requested, and otherwise clears both flags and returns true in one step. That way a re-check either happens before the exit test, so the loop keeps going, or after the flags are cleared, so the handler starts a fresh thread. Just moving the flag set into the handler, or marking the fields volatile, would fix the start race but not the gap between the exit test and the reset. The thread still sets IsRunning at its start; that is now harmless, and I only reword the comment. The unchecked branch, which probably sets IsClosing, still needs a look to see whether it should take the lock too.

A test should toggle the box rapidly, including unchecking and rechecking during the one-second sleep and at the moment the loop exits, and confirm that afterwards exactly one loop runs while checked and none while unchecked.